Three faults show up in the sketch view. Erasing across a stroke with two bends leaves the wrong remaining section instead of just the last one. Painting while a sketch is selected but not yet lifted throws, because that sketch has no plane. And every time a projector is obtained, the OpenGL modelview stack grows by one, so long drags eventually overflow it. All three should behave cleanly.

In the erase path, when a split section is merged away, the loop removes the entries at j-1 and then decrements j before storing it in flag. That leaves flag one lower than the split it should name. The distance that follows, from stroke.strokePoints[end] to the point at splitIndex[flag], is then measured from the wrong split. I'll record flag before the decrement. A test can draw a bent stroke with three sections and erase with a circle over the first two. It should then check that splitStrokeRegressionLines holds one entry and splitIndex is just 0 and the last point index.

The painting path reads selectedSketchObjects[0].hostPlane.drawingCanvas directly, and a sketch that has not been lifted has a null hostPlane. I could refuse to paint in that case, but the code already copes with a null drawingCanvas by leaving the point unattached. So propagating null through hostPlane is the smallest fix. Other places that dereference hostPlane, such as canvas colouring and the hosting-plane loops, probably need the same guard, and a test should paint and set the canvas colour before lifting.

Both projector functions have only a single pop before returning, which leaves the push made at the start of each function unmatched. I'll add a second pop rather than dropping that push, because the push probably protects state the caller relies on. A test should drag, then read GL_MODELVIEW_STACK_DEPTH and expect 1.